The call-state vocabulary is inconsistent across the CTI code. Parked calls are sometimes called Parked and sometimes ParkHold, unparking is Unparked in some places and ParkIdle in others, and hidden calls go by a separate CallHidden name. Because of this, the client, server and console can disagree on whether a call is parked or hidden. Each of these conditions should have one name that every component uses, so parked and hidden calls are recognised the same way everywhere.

In the client's state-change handling, a call is dropped from m_calls when it is flagged IsHidden or its state is CallHidden. An unknown call that arrives in CallHidden or Idle returns early and never gets a row. A non-conference call on the conference's address joins the conference row unless it is in CallHidden or still ringing, and a new row is created only for states other than Idle and CallHidden. When the state is Parked, parkingCall is cleared. Elsewhere, the tapi-side filter already treats ParkHold as the parked state and lets only Connected or an unpark state through. That means a call the server marks Parked is probably never seen as parked by that filter. I'm settling on ParkHold for parking, ParkIdle for unparking and HiddenJoined for hidden calls. I'm switching every comparison to these names rather than keeping the old names as aliases, because two names for one condition is what caused the drift in the first place.

In this file I only swap names, and the conditions stay the same. Hidden calls are still removed and never added, and the ringing exception for conference joining is unchanged. The other components need the same renames: the server's park and unpark paths, the park-orbit lookup, the console and assistant images and timers, and the Destination-after-Offering ringing check, which becomes Ringback. Tests should check that a call entering ParkHold clears parkingCall and shows as parked, that a HiddenJoined call is removed and never creates a row, and that an unknown call arriving HiddenJoined or Idle still returns early.